Pressing the media library's refresh button does nothing. Files added to the chosen folder after it was picked never show up until the folder is chosen again. The refresh button should rescan the folder and list new files. This applies both in the main scene's media library and in every strip's media library.

The scene builder wires up widgets and cross-references in code. It uses Set and FillAll on each strip, and the main scene builder does the same for the playlist editor and media library. Nothing ever connects the refreshMedialib button's onClick to MediaLibraryUI.UpdateMediaFileList, so the button is inert. The wiring has to survive into the saved scene. For that reason I use UnityEventTools.AddPersistentListener rather than a runtime AddListener. This matches how the builder bakes everything else into assets, and it needs the UnityEditor.Events import.

In the strip builder I add the listener after FillAll, for every MediaLibraryUI under the strip, including inactive ones. A strip may hold more than one, or hide one. The main scene builder also has to call FillWidgets on mediaLibrary before adding the listener, so refreshMedialib is probably assigned by then. A test should add a file to the library folder after picking it, click refreshMedialib, and assert that the new file, c.mp4, appears as the next media row.